When raw angles and distance are computed from target and station coordinates, they are kept only when the calculation returns an out-of-range status. Every successful calculation is thrown away, so the caller gets empty angles and distance. Successful results should be kept.

Right now the code calls MeasureOffset.CalcRawDataFromCoord and keeps dataInfo only if the result equals CalcStatus.ANGLE_OUT_OF_RANGE. Every other result, including a normal success, falls through to empty angles and distance. That looks backwards. It probably comes from the method's results being matched against the wrong enum. The method's own status enum, MeasureOffsetStatus, has error values such as General, ErrorSlopeDistanceZero and ErrorBadOffset, all negative, but no success value to test against.

I'm giving MeasureOffsetStatus a Complete = 0 member and testing for that here. I could check for "not an error" or "non-negative" instead, but an explicit Complete is clearer and keeps unknown future codes out. I still need to confirm that CalcRawDataFromCoord returns this enum and actually returns Complete on success, and to look for other callers that compare against CalcStatus. A test should feed valid coordinates and expect filled angles, with a zero horizontal angle when bs is set. It should also check that an error status still gives empty data.